The phone app test suites each carry their own copies of the same small helpers: finding a stub server customer by e-mail, signing in straight to the dashboard, collecting the texts of every control with a name, tapping an action and confirming it, and checking which page is open. The copies have drifted. One signs in by tapping away whatever popups appear, another only switches off the marketing question, and the confirm helpers check for success in different ways. I want one shared set that every suite uses, so the tests read the same way and a fix lands in a single place.

Today the parcel action tests define a private `customer` lookup and a private `dashboard` that sets `rulesConfirmed` to 1 and `requestMarketingConfirmation` to false on the server, then calls `Phone.LogIn`. The dashboard tests have their own `nino` lookup, a `dashboard` that only clears the marketing flag, and a `texts` helper that strips the " [tap]" mark. The address tests call the shared `Phone.Dashboard()`, which knows nothing about the server. It logs in and taps `imgBack` while a popup is showing. Their `confirmOn` checks that the popup is a `PopAlert`. The parcel tests instead check that `lblMessage` reads "Operation successfull" and tap back by hand. Page checks are mixed too: some use `Assert.IsType` against view classes, others compare `CurrentPage.GetType().Name`.

I'll make `Phone.Dashboard` take the `StubServer` and set both flags before logging in. Dismissing popups after the fact can't tell a rules or marketing question from an unexpected alert, so it could hide a real failure. The parcel suite's approach stops the questions from appearing at all, and it is the more honest one. The dashboard suite now also gets `rulesConfirmed` set to 1. That is probably harmless, because it already lands on the dashboard with only the marketing flag cleared. The address tests' `addressesPage` has to accept the server so it can pass it on.

Next to it I'll add extension methods. `Customer(this StubServer, email = Nino)` does the lookup under `lock (server.State)`. The old `customer` and `nino` lookups took no lock. The lock only guards the lookup itself, and some callers that mutate take their own lock, as the dashboard refresh test does. Nested locking on the same object is reentrant, so that pattern keeps working. `Texts` moves over from the dashboard suite unchanged, " [tap]" stripping included. `Page` returns the current page's type name. It replaces the `Assert.IsType<Views...>` checks, so the parcel tests no longer reference view namespaces, and with its typed helpers gone the dashboard suite can drop its `Selridex.MobileApp.Host` and `Selridex.Server` usings.

For `ConfirmOn` I take the parcel suite's version: tap the name, tap `btnConfirm`, assert `lblMessage` says "Operation successfull", tap `imgBack`. Checking the message text pins down more than checking the popup type, and closing the alert inside the helper means callers continue from the underlying page. The delete and insure tests then lose their explicit message assertion and `imgBack` tap, which the helper now covers. The address tests' calls to their local `confirmOn` have to move to the shared one as well. This relies on their success alert showing `lblMessage` with that exact text, which still needs a look.

One subtle change is the tracking code checks. The parcel tests searched for an item whose text starts with the code, probably because of the tap mark. With `Texts` stripping that mark, an exact `Assert.Contains` / `DoesNotContain` on the list is enough, and the exact match is stricter. `host.Text` still returns raw text, so the `StartsWith("KT-0001", ...)` check on `lblTrackingCode#2` stays as it is. I also keep the local `parcel` helper in the parcel suite, now built on `server.Customer()`, because it is specific there.

Nothing new needs pinning beyond the existing suites. The parcel, dashboard and address tests should all keep passing with the shared helpers, and each one should still land on the dashboard without a popup in the way. The other suites that call `Phone.Dashboard()` without a server will fail to compile, and they need the same update.